The internal type that carries imported FDF field data, and its members, have names that say nothing about what they hold. The full field-flags word, the set-flags mask, the clear-flags mask and the field value all go by unrelated names. In the shared form-field base, the member holding the set mask even shares its name with the method that applies the data. This makes the flag-handling code in every field type hard to read and review. The names should plainly say what each value is. Imported forms must behave exactly as they do now.

Today the base form-field method that applies imported field data takes a `PluginStream`. It first checks `DisableBitmap`. If that is not `long.MaxValue`, it sets ReadOnly, Required and Export from bits 1, 2 and 4 and returns. Otherwise it applies the `TogglePlugin` mask when present, then the `HideWindow` mask with inverted tests. The overrides follow the same three-way pattern for their own bits, reading the value from `CleanSymbol`. These are the check box (bit 14, NoToggleToOff), the list box (Sort, CommitOnSelectionChange), the combo box (Editable, Sort, EnableSpellCheck, CommitOnSelectionChange) and the text field (Multiline, Password and more). The comments have to explain what each member means because the names don't, and the set mask sharing the method's name makes expressions like `data.TogglePlugin` read like a call.

I'll rename the type to `FdfField` and its members to `FieldFlags`, `SetFieldFlags`, `ClearFieldFlags` and `Value`, matching the FDF full, set and clear flag entries and the field value. I'll leave the method name `TogglePlugin` alone for now. Renaming the data members already removes the clash, and renaming the virtual would touch every override and caller at once. This is purely a rename. Every condition, bit mask, the `long.MaxValue` "not supplied" sentinel, the early return and the order of set-then-clear stay exactly as they are. The comments get updated so they name the new members.

Everything else has to change together. That means the type's own declaration, the code that fills it from FDF/XFDF input, every `TogglePlugin` override and every caller that builds or passes the object. A missed one simply won't compile. For a test, I'd import sample FDF data with the full flags, the set mask alone, the clear mask alone, and both masks. Then I'd check that ReadOnly, Required, Export and the per-type flags and values come out the same as they do today, including values that begin with a slash on check boxes.